The goods slot presenter does not compile. Its icon selection names each goods type (point, special, event, unlock) as if the enum were nested in GoodsSlot, and that qualified name does not resolve. Until the file builds, nothing can check the slot's behaviour, including the goods tap tests. The presenter should compile and pick the same icons for the same four types.

The icon method checks the goods slot with IsSameType against Point, Special, Event and Unlock, in that order. The first match sets the icon, and Unlock takes _model.BonusIcon. Every check spells the enum as GoodsSlot.GoodsType, which seems to be the one thing that fails to resolve. The enum probably lives at namespace level in MibeVik instead. I plan to import MibeVik and write the bare GoodsType rather than fully qualify each use, because the file already pulls in MibeVik pieces (the Popup alias) and the bare name reads the way the rest of the code does. The branch order and the sprite keys stay exactly as they are.

Opening the whole MibeVik namespace could make some simple name in this file ambiguous. I still need to check that against MibeVik's types. The Popup alias should keep winning, since an alias takes precedence over a namespace import. Other presenter members the file calls, and the GoodsSlotModel fields it reads, are supplied separately. A test should pin each of the four types to its icon, and confirm that the tap opens the tooltip only for interactive goods that have an option.